A scrolling menu panel moves when it should stay put. A drag that starts while the panel is locked still scrolls it, for example in the debug menu's text panel. A touch the system cancels leaves the panel thinking it is still being dragged. Locked panels should ignore drags, and cancelled touches should end a drag cleanly.

In `HandleMultiTouch`, a `TouchPhase.Began` touch always sets `isDragging = true`, so later `Moved` events change the panel's position whether or not the panel is locked. A `Moved` touch that arrives while not dragging returns true from inside the touch loop, so the remaining touches in that batch are never looked at. Only `TouchPhase.Ended` clears `isDragging`. A `Canceled` touch therefore leaves the panel mid-drag, and its next moves keep scrolling it.

I'll set `isDragging = !isLocked` on Began, so a locked panel never starts a drag. That is simpler than checking the lock on every move. I'll use `continue` instead of the early return when not dragging. I'll treat `Canceled` the same as `Ended`. I still need to check how `isLocked` relates to `isScrollEnabled`; it is probably derived from it along with the content size. The test in the debug menu enables scrolling on `howTime`, sends a Began and then a Moved to (0, 100), and asserts that `y` has not changed.